Code that works with HDA addresses needs casts to do basic things. It casts to reach the item on a parsed address, to dispose the address, and to pass a null option set when enumerating tags. These casts hide intent. The addresses should expose these members directly, and the null argument should resolve without help.

When Item changes, the wrapper looks up the tag under an "@" prefix. If the tag has a manager, it rebuilds the Comm value from the document name, the OpcHDA server type and Item. Along the way it casts null to Dictionary<string, string> for the GeneralTagEnumerator constructor and casts uri to IDisposable to dispose it. OPCHDAItemProperties likewise casts an IHdaURI to ICommURI just to read Item. The casts are probably there because these members are implemented explicitly, or because IHdaURI does not carry them. The null cast probably settles a choice between constructor overloads.

Rather than adding helpers that hide the casts, I want the HDA URI types to surface Item and Dispose through their own contract. The enumerator's null call should then bind to the intended overload without a cast. Those type changes live elsewhere and still need a look. In particular, no other reference-typed overload may remain, or the bare null becomes ambiguous. Behaviour must stay the same. A test should pin down that the rebuilt Comm value still carries the OpcHDA server and the new Item. It should also check that Item read from a comm URI matches what the cast version returned.